Error popups across the features are raised with bare numeric codes such as 616, which hides what each code means and makes it easy to pass the wrong or a mistyped number. Each call site should refer to its error by a readable, shared name while players keep seeing the same codes.

In this controller the invite-friends flow ends its strategy chain with ShowErrorPopupIfRecoverableException(616, childViewContext, StopToken). The same 616 sits in the other NFC invite controllers, and elsewhere there are 2102, 104201, 114002 and more. A reader cannot tell that 616 means a message failed to send, and a typo would compile and quietly show the wrong popup. I want named values in a shared Errors container, with Errors.MessageNotSent at every 616 site. Adding local constants per controller would be easier, but the same code is reused across files, so each code belongs in one place.

Only the argument changes here. The chain, the ExecuteIf handlers for NotAllowedToInviteFriends and NotAllowedToFetchFriends, and the InviteFriendsAsync call all stay the same. The named value has to resolve to 616 and still fit the parameter type, and that type still needs a check: if it becomes an enum, ReportableError and the other overloads need a look too. A test should confirm that each name maps to its old number, so the popup codes players see do not drift.